When the linear gauge renderer on iOS is handed a new element, the native gauge view keeps settings from the previous element that the new one does not set. Each new element should start from the native default settings, so renderers reused across elements show no leftover state.

Right now ConcreteLinearGauge is created once in the constructor and reused across element changes. When OldElement is detached, the code only sets the native Delegate to null. Any property the old element pushed onto the native view stays there, so a later element that leaves a property unset inherits the old value. Resetting each property by hand on detach would mean keeping a list of defaults that can drift from the native library. The simpler fix is to drop the old view and build a fresh one. When the old element is detached, I'll take the gauge out of its superview with RemoveFromSuperview and create a new IGLinearGaugeView.

This fresh view still has to be attached and configured for the new element. I need to check that the NewElement path re-adds ConcreteLinearGauge as the native control or subview, and doesn't assume the constructor already did. If the constructor-time view was set through SetNativeControl, setting it again may need care. The doc comment on the property should also describe the new lifetime. A test should switch elements, with the first setting a non-default value the second leaves unset, and confirm the native default comes back.